In the add-in's document viewer, the host's current page and current document index are updated before the page or document is actually shown. If displaying or activating fails or throws, the host reports a state that was never displayed. The host should only reflect a page or document once it is on screen.

There are three places where host state is committed too early. In the restore path, _host.CurrentPage gets the smaller of the target page and the page count (treated as at least 1) before DisplayPage runs. In navigation within the same document, CurrentPage is set before HighlightManager.SetDocument and DisplayPage. When switching documents, CurrentDocumentIndex is assigned before ActivateDocument. If any of those calls throws, or bails out partway, the host keeps a page or index that does not match the screen. The early-return check `page == _host.CurrentPage` would then skip a retry of the very page that failed to show.

The fix is to do the display work first and write host state only afterwards. In the restore path I compute that smaller value into a local variable so it can go to DisplayPage and then to the host. One thing to check is whether DisplayPage, SetDocument or ActivateDocument read _host.CurrentPage or CurrentDocumentIndex internally and expect the new value already. If so, moving the assignment breaks them, so those callees still need a look. A test should make display throw and confirm that CurrentPage and CurrentDocumentIndex stay unchanged.